Several form fields in KennelMaster carry opaque names such as afu and afd, and the same goes for other forms, which use names like afg, afp, bvy and bvz. In this form the vet detail window is stored in afu, and the show-archived checkbox is referenced as afd. These names say nothing about what the fields hold, which makes the code hard to read and easy to break when editing. The fields should have descriptive names, the comments that mention them should match, and behaviour should stay exactly the same.

In this form the handler that opens the vet detail window builds a VetDetailForm with CloseVetDetail as its close callback. It stores the form in the field afu, scales it by the parent's ChildScaleFactor, positions it 40 pixels offset from the parent's child-form origin, and shows it with Global.AppParentForm as owner. The field matters because the comment says it keeps the window reachable after the handler returns. A second handler copies a checkbox's state into Global.ShowArchivedData through UserLoginsTableAdapter.Method(afd, ...). Neither name tells a reader which control or window is meant.

I am giving these fields meaningful names: vetDetail for the detail form, and cancelBookingCheckBox for the checkbox, which is the name the field gets across the project. This is a pure rename. The fields are not restructured and no local variable replaces them, because the stored form still needs to outlive the handler for CloseVetDetail to work. Comments that name the field have to be updated too, as in the afu comment here. Otherwise they point at something that no longer exists.

The field declarations and the designer code that creates and wires up the checkbox probably sit in another part of this partial class, so they need to be renamed at the same time. Other forms that use afd, such as the ones setting cancelBookingCheckBox.Checked from Global.ShowArchivedData, follow the same pattern. A successful build is the main check. Beyond that, a quick test should confirm that toggling the checkbox still updates ShowArchivedData, and that the vet detail window still opens in the same place and closes through its callback.